The loop that builds the caption list in this form uses cryptic local names: slid, srcAcr and tslid. A reader cannot tell what each value holds without tracing how it is computed. The variables should have names that say what they mean. The output, the filtering and the caption text must stay exactly the same.

For each file, the loop takes the text before "license.lic" as an identifier and skips names that do not fit. It takes the first two characters as a direction prefix and turns that prefix into a direction id with PrefixToDirId. It localizes the source and target languages of that id and adds a caption to res, keyed by the identifier. The logic works. The trouble is readability: slid, srcAcr and tslid do not say what they are, and tslid even looks like a variant of slid when it is actually an int direction id. So I am renaming them to licenseId, dirPrefix and dirId, which match what the comments and method names already describe.

I am deliberately changing nothing else. The split, the whitespace and length condition, the Substring bounds, the Localize keys and the Add call keep their current behaviour. That way this stays a pure rename that nobody can mistake for a logic change. I am doing similar naming and redundancy cleanups in nearby code at the same time, each kept behaviour-neutral. A test only needs to confirm that, for a given set of file names, the returned dictionary's keys and captions are identical before and after.